When a DAV server returns a body that is not valid XML, the connector quietly treats it as an empty multistatus, so callers may conclude that a collection has no items. A garbled server response should instead surface as a request error carrying a readable (localized) message.

Right now ParseMultistatus wraps XDocument.Parse in a try and, on XmlException, simply returns. That leaves the target list untouched, so the caller cannot distinguish "the server said there is nothing here" from "the server sent garbage". That is risky: a sync or listing step probably acts on an empty result as though it were real. I want the parse failure to raise an error the callers already expect from the network layer, so I throw HttpRequestException with a localized message via L.T and keep the XmlException as the inner exception for diagnostics. I'm choosing that type rather than letting the raw XmlException escape because callers probably already catch HttpRequestException around requests. That still needs a look to confirm.

A genuinely empty but well-formed multistatus still yields no responses, and that is the distinction a test should pin down. A malformed body should throw HttpRequestException whose InnerException is an XmlException, and a valid empty multistatus should produce an empty list.